The test fixture that writes a sample Office add-in project file uses a Debug property group conditioned only on Configuration. Real Visual Studio projects condition on Configuration and Platform together, e.g. 'Debug|AnyCPU'. The fixture should match that form, so the tests exercise the output-path lookup against project files as they actually look.

The test helper builds a minimal MSBuild project with AssemblyName, RootNamespace and an OutputPath of .\bin\Debug\ inside a property group conditioned on '$(Configuration)' == 'Debug'. Projects generated by Visual Studio put the platform in that condition too, so the fixture is simpler than real input. The code that reads the output path has probably been changed, or is being changed, to match the combined Configuration|Platform condition. If so, the old fixture would not be recognized, or it would hide a bug where only the short form works. I am updating the condition string in the fixture to '$(Configuration)|$(Platform)' == 'Debug|AnyCPU' and leaving everything else as it is.

The production code that parses OutputPath still needs a look, to confirm it handles the combined condition and the spacing around the quotes. The tests using this fixture should check that the resolved output directory is still bin\Debug under the project folder, for each host application passed in.